The value bar indicator misbehaves in several cases. Its value label keeps the minimum width measured for the default font size, even when LabelFontSize is set later, so the label can still shift as digits change. A value below MinValue gives the bar a negative width. A MaxValue equal to MinValue divides by zero. Leaving Width unset gives a position of NaN. The reference marker follows the current value instead of ReferenceValue, and it does not actually move. The bar and marker should stay correct for any range, size, value or font size.

Today SetValueLabelMinWidth runs once from the constructor, before markup or bindings apply, so it measures at the default LabelFontSize of 28. A later LabelFontSize never triggers a new measurement. I am adding a property-changed callback to the LabelFontSize metadata that calls SetValueLabelMinWidth again, and rewording the constructor comment to match. ValueIndicator has the same flaw with SetInlineValueTextBlockMinWidth and gets the same callback, so the two controls stay consistent.

GetPosition currently returns 0 only when MaxValue is zero. It multiplies by Width, which is NaN when the control is sized by its layout, and divides by MaxValue minus MinValue, which can be zero. I am adding MaxValue == MinValue to the early return and falling back to ActualWidth when Width is NaN. In SetBarWidth the bar position is clamped with Math.Max to 0, because a value below MinValue would otherwise give a negative width. I clamp only there. GetPosition itself stays unclamped, so its other callers keep the raw mapping.

The reference marker is currently placed with a LayoutTransform built from the bar's own position. WPF layout probably ignores the translation part of a LayoutTransform, and the position is the wrong one anyway. I am switching to a RenderTransform computed from GetPosition(ReferenceValue), less 1, which probably centres a thin marker on the point.

Tests should cover these cases. A LabelFontSize set after construction changes the label's minimum width. A value below MinValue gives a bar width of 0. MaxValue equal to MinValue gives 0 without an exception. With no explicit Width, the position scales with ActualWidth. The marker's offset tracks ReferenceValue, not Value.